The first-run timestamps that the program saves for the app, its major version and its current version come out wrong for anything recorded from 1 p.m. on. They read back twelve hours early, so the remembered first-run time is not the real one. Each timestamp should record the actual time of day, so that reading it back gives the moment the program first ran.

When the "DFR", "DFR_" plus ApplicationVersionMajor and "DFR_" plus ApplicationVersionShort entries are empty, the startup code writes DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". The "hh" specifier is the 12-hour clock, and the pattern has no AM/PM designator. So 15:30 is saved as 03:30, and reading it back, probably in DateFirstRunLastVersion, cannot recover the afternoon. The fix is to use "HH", the 24-hour specifier, in all three writes. I prefer that to adding "tt": "tt" depends on culture and would complicate parsing, while "HH" keeps the same fixed layout. The writes stay identical apart from that.

Values already saved with "hh" keep their ambiguity. Whether existing settings need any handling still needs a look. The reading side should also be checked to confirm it parses this exact layout and does not depend on the current culture. A test should read DateFirstRunLastVersion right after the first run and require it to fall within a few minutes of Date.Now whatever the time of day. It should also check that a second read returns the same stored value. Run after 1 p.m., such a test catches the twelve-hour shift.